The "Файлы книг" filter in the open-file dialog lists bare extensions such as ".mobi;.prc;...;.doc" with no wildcard, so the dialog does not match book files by extension as it should. Under Mono, where WPF is absent, reading an image from application resources should fail quietly and return null, as documented, instead of crashing. Drop-data handling should read naturally on the event argument itself, and the ".txt" and ".pdf" extensions should be available as shared names rather than repeated literals. This matters for basic file picking and for running the app outside Windows.

Today KindleFileFilter aggregates KindlleFileExtensions with semicolons directly. The result is "Файлы книг|.mobi;.prc;...;.doc" followed by the "|Все файлы|*.*" tail. A file dialog filter expects wildcard patterns like "*.mobi", so every extension needs a "*" in front before joining. I'll project each entry with Select before the Aggregate and fix the doc comment example to match. The existing Replace("____", "*") stays as it is; its purpose is unclear to me, so I'm not touching it.

The resource problem is subtler. GetImageFromResources wraps its body in a try/catch that is meant to turn any failure into null. But it references Application directly. On Mono without WPF, the assembly probably fails to load when the runtime compiles that method, which is before the try is ever entered, so the catch never runs. I'll move the Application.GetResourceStream call into a private GetResourceStream helper marked NoInlining. The type load then happens when that helper is called, inside the try, and the existing catch returns null. Wrapping the call site some other way would not help, because the reference has to leave the method body. This follows the same NoInlining pattern the class already uses.

I want GetFilesFromDropData to be an extension method on the drop argument. That requires IOHelper to be a static class. Any code that instantiates or derives from IOHelper would break, so callers still need a look. Existing static calls like IOHelper.GetFilesFromDropData(args) keep compiling. I'll also add TxtExtension and PdfExtension constants for call sites that compare against ".txt" and ".pdf".

A test should check that KindleFileFilter starts with "Файлы книг|*.mobi" and that every pattern before "|Все файлы|*.*" begins with "*". It should also check that GetImageFromResources returns null for a malformed or missing URI rather than throwing. If possible it should check the same without WPF, and that a null argument to GetFilesFromDropData still takes the existing null branch.